Components that need asset data or UI category data cannot get a fresh instance through the injection context the way they already can for the paint kit and the makeup step data. Each member that injects one of these should get its own instance, so they can be used for makeup assets and category UI.

The context bindings currently give TallenorMakeupPaintKit and MakeupStepData a plain Bind/To with no ToSingleton. That means every member that injects one gets a new instance, and the comment above them says so. Services such as IAnalyticsService, IModalityManager and IRateUsService are bound ToSingleton. TallenorAssetData and TallenorUICategoryData have no binding here. So anything that wants them injected would probably fail to resolve, or would have to build them by hand. I'll bind both the same way as the paint kit and step data, as their own concrete types with no singleton, and widen the comment to match.

A singleton would be wrong here. These are per-item data holders, and if several views mutated the same object they would interfere with each other. I still need to look at whether either class has injected members or constructor arguments that the binder can satisfy. The files that declare the injection points do not change. A test should check that two injections of each type give distinct, non-null instances.